When form 1122 is opened as a picker without a project, typing an order number into the search box does not jump to that order. The search should find orders by number even with no project filter, so users can pick quickly.

Right now the search in the Bestellungen grid always switches its search record to key 1. It builds the prefix from the 8-character project key in Param.m_PrjNr followed by the typed text, and compares 8 plus the text length. That only works when the form is filtered to a project. When 1122 runs as a picker without a project, the grid probably sits on key 0. The empty project prefix plus key 1 then never matches the order number the user typed, so nothing is found.

My fix is to make the search follow the grid. recSearch takes DATA.CurrentKey, the prefix comes from Grid_GenKeyPrefix(), and the match length is FORM.KeyFilterLen plus the text length. That way both the filtered and the unfiltered case share one path, and I avoid a second hard-coded branch. I should still check that KeyFilterLen is 0 when there is no filter. The test inserts orders "1" and "2" under project P1, opens 1122 with empty dialog parameters, types "2", and expects the grid to land on the second record.